FeedUntilMark on the printer wrapper always reports success once a handle is open, even when the feed fails in the driver. Callers cannot tell a failed feed-to-mark from a good one. It should report the driver's real result so failures can be detected and handled.

Right now FeedUntilMark returns ERROR_NOT_OPENED when IsOpened() is false. Otherwise it calls _BBPrinterFeedUntilMark on m_nPrinterHandle, throws away what the driver returns, and always returns 0. The doc comment even says that a failed feed still gives 0. So the driver's failure code never reaches the caller. I want to keep the driver's int result and return it cast to uint, so 0 means the feed worked and any other value is the driver's error.

I use a plain cast rather than mapping codes to my own constants. That keeps the driver's value intact, and it matches the uint return type that ERROR_NOT_OPENED already uses. A negative driver code becomes a large uint after the cast. I should check that ERROR_NOT_OPENED cannot collide with any real driver code. The doc comment needs updating to say the method now passes the driver's result through. I should also look at callers that might have assumed 0 always came back. A test should pin down three cases: 0 when the driver succeeds, the driver's nonzero code passed through unchanged, and ERROR_NOT_OPENED when there is no handle.